The fault-detail parsing code casts the same node to an element three times in a row, once per lookup of errorCode, errorMessage and message. It is noisy and harder to read. The lookups should read cleanly while parsing behaves exactly as before.

Right now `detail` is declared as an XmlNode from `faultDetail.SelectSingleNode("*")`, and each `GetFirstElement` call repeats `(XmlElement)detail`. The "*" step in that XPath matches only element children, so the result is either null or an element. Casting once at the assignment and declaring `detail` as XmlElement is therefore equivalent. A null result still casts to null, and the `detail != null` check still guards the lookups.

I keep the explicit cast rather than switching to `as`. If some non-element ever came back, the cast would still throw, as the current code does inside the `if`, instead of quietly turning into null and hiding the problem. Nothing else in this block needs to change. A test should confirm two things: a fault detail carrying errorCode, errorMessage and message children still populates those values, and a faultDetail with no child element skips the block without error.